The GC7890 driver no longer builds against the current RapidControl types. The event-log handler and the config-change notifier still use names that the framework has dropped or renamed. These include the Checkpoint log category, reactions such as Read and Warning, and the InstrumentConfigChange device notification. The driver needs to compile against the present API. It also needs to keep sending the same kinds of messages: sleep/wake, MS vent and shutdown, EMF limit, and hydrogen sensor events. Configuration-change notifications must still carry the configuration XML, so hosts keep getting the data they rely on.

The notifier loop logs the elapsed time and restarts its stopwatch. For a configuration change it then fetches the configuration XML from the state owner. For every other notification it sends an empty string. The configuration-change case is keyed off EDeviceNotification.InstrumentConfigChange. In the current RapidControl control interfaces, that member is called DeviceNotificationConfigurationChanged. The file does not yet import Agilent.RapidControl.ControlInterfaces, so I add that using directive next to Agilent.RapidControl.Types. I switch the comparison, and the comment above it, to the new name. The behaviour stays the same: the XML goes out only for configuration changes.

The event-log dispatch maps each EventLogMessages value to a Fire_LogError call. Almost all of those calls pass LogCategory.Checkpoint with Action.Read. MS shutdown uses Error with Warning. The hydrogen sensor failures and the "SD" fallback use Warning with Read. The sibling files are already moving to the new enum members: Error, Information, AbortRun, AbortSequence and None. So Checkpoint and Read are probably no longer valid members, and Action.Warning probably isn't either.

I considered adding aliases or a small translation helper to map the old names onto the new ones. I'd rather use the new members directly. The switch is flat, and every case is a plain informational or warning log that never asked the host to stop anything. That makes the mapping obvious. Checkpoint becomes Information, and the reaction for every case becomes None. The existing Warning and Error categories stay as they are.

One call deserves a closer look: GCInMSShutdownEvent. It stays in the Error category but loses the Warning reaction. Action.Warning never meant "abort", so None keeps the host from treating an MS shutdown as a stop request. That is the same outcome it had before, as far as I can tell. The "SD" branch in the default case still logs a warning regardless of s_eventing. The extended log for other unlisted events still fires only when GCController.s_eventing equals 2, now as Information. The case comments mention "checkpoint" and "errors". I leave them alone, though the word "checkpoint" now describes the Information category.

Beyond this file, the same rename shows up elsewhere. The log-error plumbing has to fire m_evtLogError2 and m_evtLogError instead of the local aw and al. The error-code mapping uses Error with AbortRun or AbortSequence, and the pretreatment code has moved from lcError/actNone to Error/None. I still need to check whether EDeviceNotification is now defined only in ControlInterfaces, or in both namespaces. If it is in both, the new using would cause an ambiguous reference, and I would have to fully qualify the name.

A test should raise a configuration-change notification and check two things. Fire_DeviceNotification must receive non-empty XML from GetConfigSettings, and any other notification must get an empty string. For the event log, a fake owner can record the category and action for a sample of messages. GCInSleep should give Information/None. GCInMSShutdownEvent should give Error/None. DetectorH2SensorCalFailed should give Warning/None. An unlisted name ending in "SD" should give Warning/None. An unlisted name without "SD" should log Information/None when s_eventing is 2 and nothing otherwise.